The spray-size preview in the palette control's painting code is hard to read. The middle and large sample sizes are written as hex literals (0x11, 0x19), and each needs its own comment to say what number it is. The comment over the block also calls 9, 17 and 25 radii, though they are diameters. I want the values and the comment to read plainly, with the drawn preview unchanged.

The preview draws three sample sprays, one per density level. It sets size to 9, then 0x11, then 0x19. Each time it passes size to PaintCanvas.RandomPointsInCircle, centred on an area (the middle one on rightArea, the last on bottomArea), and fills one-pixel dots, using itemBrush for the non-selected density. The first size is decimal and the others are hex, so 0x11 and 0x19 each carry a comment that converts them to 17 and 25. The block comment calls these radii. As I understand RandomPointsInCircle, size is a diameter, but I want to confirm that once more in the method itself before I fix the wording.

I considered named constants, but these values are used once each, and the block comment already lists 9, 17 and 25. Plain decimals are enough, so the two conversion comments can go. 0x11 is 17 and 0x19 is 25, so the rendering does not change. The only thing a check needs to confirm is that the three sample circles are drawn with the same sizes and positions as before.